If a new photo is taken while the previous photo preview is still being swept away, the new preview gets carried off with the old one and never stays on screen. A fresh photo should stay in view until the player taps it away.

Tapping "Photo Preview" starts a wipe that moves the preview off screen. Reveal places the preview back at RevealPosition and activates it, but it never clears IsWipeEnabled. So if the player hits "Photo Button" partway through the wipe, the new reveal probably snaps into place and then keeps being wiped by the motion that is still running. The new photo vanishes without being tapped. The simplest fix is to turn IsWipeEnabled off at the start of Reveal. Every reveal then begins from a still state. I prefer this to blocking the photo button during a wipe, because blocking would drop the player's tap.

I'll extend the Robin scenario in the test. It taps the preview, waits 0.1, takes another photo, waits 0.6, and asserts the preview sits at Vector2.zero. It then re-reads the saved photo so the later frame check compares against the newer texture. The final tap should still wipe normally, so I'll also assert "sound Photo Out" appears on the way back to the World.